The OrderAmountLogic code carries many using directives for namespaces that nothing in the file refers to. They add noise, produce compiler and IDE warnings, and hide the real dependencies. Trim them across the affected files, starting with this one, without changing behaviour.

This file imports ExtensionMethods, OrderAmountLogic.Params, OrderAmountLogic.Results and PromotionLogic from BusinessLogicCommon. As far as I can tell, nothing in the body uses a type or extension method from them. The imports that remain are Enums, Exceptions, BusinessParams, ExtraVModels, System.Collections.Generic, System.Linq and System.Text.Json.Serialization, and those appear to cover what the code references. The same kind of leftover shows up in many sibling files, both in OrderAmountLogic and in the Business services that call into it.

I am removing only directives and leaving code alone, so runtime behaviour should not change. The risk with ExtensionMethods is an extension method the IDE's unused check failed to flag. If that happens, the build fails outright instead of behaving differently at runtime. So the proof is a clean build of the whole solution with no new errors, plus the existing tests still passing. No new test is needed.